The comment above the kcd handling in BarRenderer explains the scaling with the name `jup`. The code it describes calls `Format.Height()`, so a reader cannot match the comment to the code. The comment, including its worked example, should use the name the code actually calls. This is the same cleanup being done to matching comments in the other gauge and wedge renderers.

The kcd branch reads four entries. It scales indexes 0 and 2 by `Format.Height()` into x1 and x2, and indexes 1 and 3 by `Format.Width()` into y1 and y2. It then swaps them so that tx1/ty1 come from y1/y2 and drive minX/maxX, while tx2/ty2 come from x1/x2 and drive minY/maxY. The comment's pairing of indexes and its statement that 1 and 3 become the x pair agree with this. Its worked example also holds: 18750/100000 × 80 is 15. Only the name `jup` is stale. I will replace it with Height in both places and leave the arithmetic and the rest of the wording alone.

The same sentence still says indexes 1 and 3 scale by `jun`, and the code uses `Format.Width()` there. That name is probably just as stale and still needs a look, along with the similar `jun` mention in WedgeRenderer. This edit touches only comments, so behaviour cannot change and no test is needed. A search for remaining `jup` and `jun` mentions in comments is the useful check.